CalData sometimes returns null for valid rule scripts. Any script whose text happens to contain "if", such as a field or table name like "Modifier", does not get an implicit return. Also, scripts that evaluate to a whole number or other numeric type come back as null instead of their value.

Right now CalData decides whether to prepend "return " by checking script.Contains("if"). That matches any substring, so an identifier like "Diff" or "Modifier" in a plain expression is treated as a conditional script. The expression then never gets its return, and the result is lost. After Execute, the value is cast with result as double?. That only works when the engine yields a double. An int, long, float or decimal result silently becomes null.

I'll switch the keyword check to a regex with word boundaries, \bif\b, so only a standalone "if" counts. One caveat: an "if" inside a string literal still matches, which I'm accepting. For the result, I'll convert the other numeric types with Convert.ToDouble and keep the as double? path for doubles and anything else. I'm not widening the conversion to strings or other types. Tests should cover a script that contains an identifier with "if" inside it, a real if-script, and an integer-valued expression returning its double value.